A test helper that builds a device prescription records its history entry with the bare number 1 as the prescription type. A reader can't tell what 1 stands for, and the test won't follow a change to the type values. The history entry should name the "new prescription" type explicitly.

The helper builds a DevicePrescription3DT for a REMstarPro with a CPAP setting. It then adds a PrescriptionHistoryDT whose PrescriptionType is the literal 1. The field is an int, so the compiler accepts any number. Nothing in the test says that 1 means a new prescription. The prescription types are already defined as the PrescriptionTypes enum in Encore.DataContainers.Prescription. I'll import that namespace and cast PrescriptionTypes.New to int, which is what the field needs. I'm not changing the field's type, because that would ripple into the data container and whatever reads or persists it. The cast only works if New really has the value 1, and I should check that before relying on it. If it doesn't, the test data changes meaning.

This belongs with the related test cleanups, such as replacing the hard-coded HierarchyLevel = 3 with EntityHierarchyLevel.Patient. No new test is needed. The existing tests that use this helper should pass exactly as before, and that shows the value is unchanged.